Questions about loss-making products in the analytics assistant, such as "zarar eden ürünler" or "negatif kâr", currently get treated as a general top-products or profit query. They should be routed to a dedicated loss-products view, so users can actually see which items sell below cost.

The intent classifier checks the lowercased query against keyword groups in a fixed if/else order. Categories come first, then stock, then orders, then "ürün"/"urun"/"satan" for TopProducts, then hourly, then "kâr"/"kar "/"marj" for ProfitOverview. A question like "zarar eden ürünler" matches "ürün" and lands on TopProducts. "negatif kâr" without a product word ends up as ProfitOverview. The LossProducts intent is never picked. I assume the enum member and its handler already exist, though the handler still needs a check.

Order matters here. The loss check has to run before the product branch and before the profit branch, so I'm placing it right after the order-suggestion check. Anything that mentions stock or orders still wins over loss, which seems acceptable. Because the profit keywords are checked later, "negatif kar" never reaches ProfitOverview. Tests should cover these cases: "zarar eden ürünler" gives LossProducts, "negatif kâr" gives LossProducts, "en çok satan ürünler" still gives TopProducts, and "kâr marjı" still gives ProfitOverview.